Some event handler names on the main form no longer match the controls they serve. The export handlers are called mnuFilesExport_Click and mnuFilesExportAll_Click, but the menu items are mnuFileExport and mnuFileExportAll. The list view handler is spelled lvHashSets_SelectedIndexChanged, but the control is lvHashsets. In the mail-sending code, a variable named sSendMailTo actually holds the subject line. The names should match what they refer to so the form code reads consistently, with no change in behaviour.

The form's handlers follow a control-name-plus-event pattern. Three of them break it. mnuFilesExport_Click and mnuFilesExportAll_Click carry a plural "Files" that the menu items mnuFileExport and mnuFileExportAll do not have. lvHashSets_SelectedIndexChanged uses a capital S, while the list view is lvHashsets, and its sibling lvHashsets_DoubleClick already uses the right casing. The mail routine first declares sSendMailTo as an empty string and then overwrites it with the product name and version. It then URL-encodes it, replaces "+" with "%20", and appends it after "subject=". So the variable is the subject, not a recipient.

I'll rename the handlers to mnuFileExport_Click, mnuFileExportAll_Click and lvHashsets_SelectedIndexChanged. I'll rename the variable to sSubject and assign it the formatted string directly, since the empty-string initialisation is dead. The mailto address, the encoding and the "+" to "%20" replacement stay exactly as they are. I'm not adding new handlers or pointing the buttons at their own methods. The export buttons and toolbar buttons deliberately share the menu handlers, so they keep doing that under the new names.

Because the handlers are wired in the designer code, every subscription there must be updated in step or the build breaks. That covers the menu items, btnHashsetExport, btnHashsetExportAll, tbFileSaveAs, tbFileSaveAllAs and the list view's SelectedIndexChanged. I still need to search the rest of the project for any other reference to the old names. No behaviour changes, so a check only needs to confirm that the project compiles, that each export control still triggers the right export, that selection changes still update control activation, and that the mail link's subject is unchanged.